The file-receive test only checks the simplest gap: one page missing in the middle of the window. A receiver that mishandles a missing first page, or more than one gap, could still pass. I want the test to cover a transfer where both page 0 and page 2 are still missing when the peer asks what is outstanding. The receiver should list both pages in its re-request, count both as missing packets, and still rebuild the file exactly. Gaps at the start of a window are the easiest to get wrong, so this needs coverage.

The test has the peer announce a four-page file. It then sends the pages in the order 0, 1, 3, 2. Just before page 2, it sends an empty-payload message that makes the window answer with an AckReceived indication. The assertion expects NumberOfPages of 1u and a single Int32 of 2 in MessageData. At the end it checks that RX_Stats reports 4 packets and 1 missing, and that the written file matches the content. Page 0 is always delivered first, so nothing exercises a missing page 0 or a re-request holding more than one entry. A zero index is a likely place for a sentinel-style bug ("0 means none").

I will reorder the loop to 1, 3, 2, 0. When the empty request goes out before page 2, pages 0 and 2 are outstanding. The ask should then carry NumberOfPages 2u, with 0 read at offset 0 and 2 read at offset 4 of MessageData. I prefer this to adding a separate test because the rest of the scenario stays untouched: the reports check, the final zero-page message and its ack, and the byte-for-byte file comparison. Page 0 now arrives last, after the re-request is acknowledged, so the test also covers reassembly when the first page lands at the end. The expected missing count rises to 2, and Packets stays 4.

The assertion fixes the order as ascending, 0 then 2. I should confirm the receiver builds the list that way, and check that it handles a missing page 0 at all. If it does not, the receive-side code needs a fix alongside the test. Separately, the PHY test error handlers now clear the active and enabled flags before resetting, so a failed test does not leave the state stuck.